When the meter sends a reply that is cut short, or one with an extra byte, polling stalls or the eight-byte framing stays out of step. Later replies are then misread. Polling should carry on, and the framing should recover by itself after such a reply.

Today the receive handler fills `buffer` and acts only when `bufferpos` reaches 8. A short reply such as three bytes leaves it waiting. `turnOnCyclic` never turns back into `isCyclic`, so `Cycle` never sends "S" again. An extra byte shifts every later frame by one. I plan to end a frame at an LF, since no digit value is 10, and at the eighth byte as now. A frame counts as valid only if it is exactly eight bytes ending 13 10. I'd rather not resync on CR alone, because LF is the true terminator. A short reply with no LF still needs help, so the cycle loop re-sends "S" once a request has gone a second without a reply, timed from a new `requestDT`. `Close` also has to tolerate a null thread.

The test relies on the fake meter's `NextReply`, which replaces its next answer to S. First I send "0 0 0" and wait for a "data format mishmash" log entry. Then I check that a write of 5 still shows up as a change. Next I send nine bytes ending 13 10, wait for a further mishmash, and confirm that 6 is read correctly afterwards.